The test suite checks that re-encrypting an edited body keeps the session key, so an old header still opens it. Saving new content with a known session key and no recipient headers has no such test. A document saved that way must stay readable through its original header.

The existing test encrypts "first version" for First.Public, takes the single header, and calls Crypto.Recrypt with that header and First.Private. It then asserts that the session key is the same and that the old header opens the new body. There is a second path for keeping content readable: calling Crypto.Encrypt with a string, an existing session key and an empty dictionary of headers. This is probably what happens when a document is saved without adding recipients, and no test covers it. If that overload made a fresh key or encoded the string differently, older headers would stop working without any error.

I am extending this test rather than writing a new one, because both paths share the same premise: an old header plus a new body. I pass original.SessionKey and an empty Dictionary<Guid, byte[]>. Then I check that Crypto.Dencrypt<string> on CryptedData(header, saved.Body) with First.Private gives back "third version". The test name changes to cover both paths.